The degree-to-radian helper is called `RAD`, and that name does not say which way it converts. Call sites that pass degrees, such as AngleFromY in the summary table projection code, read ambiguously. The conversion should read clearly at every call site. The numeric behaviour must stay exactly the same.

In this file, GetProjectedXCoordinateToDSlocalXaxis and the position-rotating routine both turn AngleFromY from degrees into radians with `RAD(...)`. The first uses it to test Cos against zero after rounding to 11 places. The second passes the negated value to Rotate_Coordinates around the first wall's origin. The short name hides the direction of the conversion. That matters in code where some variables are already in radians. The strut helpers, for example, pass things named Theta1Rad into it, which deserves a separate look.

I'm renaming the helper across the codebase to the more descriptive `ToRadians` instead of keeping `RAD` as an alias. With an alias, two spellings would coexist. Every caller has to switch, including the wave-pressure, footing, pile-settlement and strut modules. The sinh helper also moves to GeometryHelpers, so its caller needs updating. Tests should pin down that both functions give the same results as before for zero, 90 and arbitrary angles. The zero-cosine branch in particular must still return x unchanged.